Two balance numbers for Pepsiman are hard-coded inline in the stat and damage hooks: the flat armor from the armored buff (200) and the fizz gained when a can projectile hits (2). They are tedious to tune and can drift from the shared tuning values. Both should be read from the mod's central tuning values so balance changes happen in one place.

In the stats hook, a body with Buffs.armored gets a literal 200f added to args.armorAdd, on top of any fizz-based armor. In the damage hook, when the inflictor's name starts with "PepsimanCanProjectile" and the attacker has a FizzTracker, the tracker gets a literal 2f through f.Add. These are tuning numbers living inside hook logic, so someone adjusting balance has to hunt through the hooks. I'll point them at StaticValues, which probably already holds the other tuning numbers, as armorWindowBuff and canShotFizz. Fields there make sense if StaticValues also feeds skill descriptions, since text and behavior would then stay in sync.

Those two fields have to exist in StaticValues with the current values, 200f and 2f, so behavior stays identical. The comment still says "flat 200", which is accurate only while the value stays 200, so I should keep it in mind. A test should check that an armored body gains exactly the configured armor and that a can hit adds exactly the configured fizz.